The helper's child-lookup and GUI-reordering code reaches a GameObject's Transform and then asks that Transform for `.transform` again. Sibling scripts do the same, and some also carry casts that change nothing. This noise makes simple lookups harder to read. The code should be tidied so each access path says only what it means, with no change in behaviour.

In the helper, the exact-name and substring child lookups loop over `parent.transform.childCount`. Each one reads `GetChild(i).transform.name` and returns `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop adds nothing. `name` and `gameObject` can be read straight off the child. `GUI_top` passes `go.transform.parent.transform` to `Instantiate` for the same reason. `go.transform.parent` is already the Transform it needs. Because every removal is an identity step, matching, sibling order and the first-match-wins rule all stay as they are. The return value for a missing child is not affected either.

The same pattern runs through `popup_obj` and `loading_obj`, so I'm cleaning them in the same pass. While there, I'll drop the `(int)` casts on `Mathf.RoundToInt` and the `as GameObject` on `Instantiate` in `game_controller` and `star_exchange`. I'll also turn `Boolean` into `bool` and simplify its ternaries. No new test is needed. The existing behaviour of `get_child` and the popup wiring should simply keep passing.